In an equivalent-linear (variable damping) site-response run, the first natural frequency used to set the damping comes out as 0. The inverse iteration holds only the x equations of the nodes where acceleration is applied and ignores the model's supports and prescribed displacements. The problem it solves is therefore not the physically constrained one. The frequency, and the progress text that reports it, should reflect the actual boundary conditions. Otherwise the damping matrix is built from a meaningless frequency.

Today `FundamentalFrequency` clones the skyline stiffness `k`. It adds 1.0E+20 to the diagonal (`kk(heights(i))`) for the x equation of each acceleration-input node that is active in the stage, then does a Cholesky decomposition and an inverse iteration against `m`. Nothing else is constrained. The y direction, and the supports defined in `ModelData.PrescribedDisplacements`, stay free, so the stiffness keeps rigid-body or near-singular modes. The iteration converges to an eigenvalue of essentially zero, and the caller divides it by 2π and shows 0 in the eigen label. The damping then gets assembled from that value when `dampingMode = 2`.

The solver already has `ApplySupportPenalties`, which takes the upper bound of the prescribed displacements array, `heights`, the stiffness array, `dofX`, `dofY` and the stage. It is probably the same routine the time-stepping system uses to hold supports. Reusing it on `kk` keeps the eigenproblem's boundary conditions consistent with the analysis. That is better than writing another loop here that only knows about x equations. It does mean `FundamentalFrequency` needs `dofY` too, so I pass it through from the one call site inside the pass loop. I call it on the clone before `DecomposeCholesky`, so the caller's `k` stays untouched. Penalties stack with the acceleration-node penalty if a node is both a support and an input node, and that should be harmless. I still need to check how `ApplySupportPenalties` behaves when `PrescribedDisplacements` is empty and `UBound` returns -1.

A test should run the RSL2D wizard model with the default equivalent-linear analysis type. It should assert that the reported first natural frequency is strictly greater than zero. With only the acceleration nodes held, that value comes out as 0.